When the settings are opened as a tab in the browser window, they start on whatever page the options form defaults to. The "About" entry in the main window also pointed at the wrong page. Both should open on the About page (index 4), where the version and update check live.

In frmBrowser, two places build a settings tab in the same way. Each creates a frmInternetOption, calls translation(), then moves pnMajor into a new TabPage as "pnBrowser". Neither sets tcSettings.SelectedIndex, so the tab opens on the form's default page. In frmMain, the matching path set SelectedIndex to 5, which is not the About page. I am fixing that to 4 so every path agrees. In frmBrowser I set tcSettings.SelectedIndex = 4 right after translation() and before the panel is moved. The index is a property of the tab control, so it should move along with pnMajor. Setting it before the move keeps the order the same as in frmMain.

I am using the index here instead of adding a helper, because frmMain already sets it inline. I should check that page 4 really is About in every language, because translation() may rename tabs. A test should open the settings tab from frmBrowser and check that tcSettings.SelectedIndex is 4. The new about test covers the version label and the update download, so it probably does not need extending.